DB2 SELECT statements lose their optional clauses during parsing. A leading WITH clause and trailing ORDER BY, FOR UPDATE-style, OPTIMIZE FOR and isolation clauses are not picked up, so the resulting SQLSelectStatement and its DB2 extender are missing them. Each of these clauses should be parsed and attached whenever the input contains it.

In the select-statement routine, each optional clause is gated by comparing GetWayNode().Data against a number that looks like a token kind: 64 before ParseWithClause, 270 before ParseOrderByClause, 76 before the FOR switch, 287 before ParseOptimizeForClause and 297 before ParseIsolationClause. The surrounding code suggests the way-node data is a small branch-choice value, not a token id. The switch inside the FOR branch dispatches on case 0, and the final optional check in the same routine already compares against 1. So these gates probably never match real way-node data, and the parser skips clauses that are present.

I will change each of the five gates to test for 1, matching the convention of that final check, instead of mapping token kinds into the way-node stream. GetWayNode() probably advances a cursor, so the order and number of calls must stay as they are: one read per optional decision, plus the extra read for the FOR switch. Other routines may use token constants in the same way and still need a look. Tests should parse each clause on its own, all of them together, and a bare select, and confirm that WithClause, OrderBy and the extender fields are filled only when the clause appears.